On the adventure clear result screen, the main button currently does the same thing as going back to the previous scene. It should instead continue to the next map. Before starting, it should go through the same pre-play step that replay uses: the item shop where that applies. This lets players move straight on after clearing a map.

Right now G5_advClear_ui_bt_rePlay destroys mLevelUpEffect. If the game server is connected and GlobalMyInfo.nLevel is at or above m_LimitLevelForEquip, it opens G5_ItemShop with Replay_Adventure as the callback. If the shop did not open, it clears equipped items and calls PlayAdventure directly. G5_advClear_ui_bt_main just forwards to G5_advClear_ui_bt_prevScene. I want main to play the next map through the same shop flow. So I am pulling the body of rePlay into a private helper that takes a CallBack_After_AnsUseItem. rePlay passes Replay_Adventure and main passes PlayNextMap. The no-shop fallback then becomes the given callback instead of PlayAdventure.

That fallback is a behaviour shift for replay. It now calls Replay_Adventure, the same callback the shop already uses, where before it called PlayAdventure. I still need to confirm the two are equivalent when no items are equipped. PlayNextMap has to be added to G5_OneLobby. The result screen should show the main button only when a next map exists, because the helper does no such check. I'll test both buttons with and without the shop opening, and check that the level-up effect is cleared each time.